When a meter reboot's wait is cancelled through the token, the meter stays excluded and never gets its offline marking, update check or re-inclusion. This leaves it stuck out of the container. Cancellation should still return the meter to its normal tracked state.

Right now, after `Container.ExcludeMeter(id)`, the code waits ten seconds with `Task.Delay(..., token)`. It then calls `SetToOffline(this, true)`, `CheckUpdatingMeters(this)` and `IncludeMeter(id)`. If the token fires during that delay, `Task.Delay` throws and none of those follow-up calls run. The meter is then left excluded indefinitely. The same pattern appears in the sibling meter view models. In the M831C one, `SetToOffline` already runs before the delay, so only the check and the include are skipped there.

I'll wrap only the delay in a try and move the three restore calls into a finally. The cancellation exception still propagates to callers, but the cleanup runs first. I'm choosing this over catching and swallowing `OperationCanceledException` because callers may rely on seeing the cancellation. I'm also not dropping the token, because cancellation should still cut the wait short. One edge case: if a cleanup call itself throws inside the finally, it replaces the original exception, which I accept. A test should cancel the token mid-delay and assert that the meter is set offline, checked and re-included, and that cancellation still surfaces to the caller.